Saving settings through the Configuration class rewrites the config file with only the appSettings section, so other sections such as connectionStrings are lost. Reading also picks up every add element anywhere in the file, not just app settings. Other sections should survive a save, and only appSettings entries should load.

When the file loads, xmldoc.SelectNodes("//add") matches every add element in the document. That means the add entries under connectionStrings, or any other section, are pulled into the app settings too. On save, the code builds _appsettings from the in-memory keys, drops it into the _xmlformat template, and writes that string over the whole file. So everything outside appSettings disappears. I will narrow the query to /configuration/appSettings/add so only real app settings are read.

For the write, I would rather not extend the template, because it cannot know what other sections exist. Instead I will reuse the loaded xmldoc. I find /configuration, get its appSettings child or append one if it is missing, set that child's InnerXml to the escaped _appsettings, and write xmldoc.OuterXml. If xmldoc is null or has no configuration root, I fall back to the template output. The test should add a connectionStrings entry, check that it is still in the file after an update, and keep the existing checks on escaped keys and values.